The comment above the check that decides which pay types are recorded as already paid is misleading. It mentions "tendered cash and other amounts" and promises that every other type stays unpaid until SetMobilePaySuccess. It should plainly list which types count as paid and say that all the others start as WaitPayment.

The order-flow setup clamps a negative GiveChange to 0 for changeAmt. It then checks payType against a set of PmSignType values: Cash, Other, SGYH_POINT, DEDUCT_POINTS, GroupVoucher, CTC and probably more. Those types are recorded as already paid. The comment ties this to tendered amounts, which is not what the check tests. It also promises that the rest stay unpaid until SetMobilePaySuccess, and this spot cannot vouch for that. I want the comment to describe only what this code decides: these types count as paid, and anything else starts as WaitPayment. I still need to confirm that the other branch really assigns WaitPayment.

I'm also moving SGYH_POINT to the front of the condition. The operands are plain enum equality checks joined by OR with no side effects, so the order does not change the result. The set of types stays exactly the same, and so does the change clamp. A test should pin this: each listed type gets the paid status, an unlisted type gets WaitPayment, and changeAmt stays at least 0.